The pivot table timeline writer reads its context metadata keys, such as the timeline file path, timeline name, cache name, cache file path and pivot table sheet id, as hand-typed string literals. The part of the filter that stores this metadata has to use exactly the same keys. If the two sides ever drift apart, timelines or their caches silently stop being written back. I want the writer to refer to the same shared key definitions as the rest of the timeline code, so that a renamed or mistyped key cannot quietly break round-tripping.

Right now the writer pulls everything it needs from the paragraph unit through GetDefaultContextMetadata with inline strings. It first checks "TimelineFilePathRelativeToWorksheet". If that is set, it builds a Timeline from it, with the "TimelineName" key as the name and the backward-converted attribute text as the caption. Only when that path is empty does it look at "TimelineCacheFilePath" and take the cache-only branch. ProcessCacheDefinition then builds a TimelineCache from "TimelineCacheName", "PivotTableName", "PivotTableSheetId" and "TimelineCacheFilePath". The cache file path key appears twice, once in the branch condition and once in the cache definition. That repetition is exactly where a typo would slip through without any compiler help.

The project already has a TimelineConstants class. It is probably where the extraction side defines these metadata keys, though I still need to confirm the reader actually uses it. The fix is to swap each literal for the matching constant: TimelineFilePathRelativeToWorksheetMetaKey, TimelineCacheFilePathMetaKey in both places, TimelineNameMetaKey, TimelineCacheNameMetaKey and PivotTableSheetIdMetaKey. Introducing a private set of constants inside this writer would only move the duplication, so I prefer the shared class over that. I'll leave "PivotTableName" as a literal. I don't see a timeline-specific constant for it, and it may be shared with general pivot table metadata, so whether a constant for it belongs elsewhere needs a separate look.

Behaviour only holds if each constant's value matches the literal it replaces character for character. So I need to check every value in TimelineConstants before I swap anything. Otherwise this refactor would be the very mismatch it is meant to prevent. The control flow stays as it is. The timeline path still takes precedence, and the cache-only branch still runs only when the path is null or empty, as the existing comment describes. No other file needs to change as long as the constants already exist with those values.

A test should push a paragraph unit carrying these metadata keys through the writer and assert a few things. With a timeline path, a Timeline is produced with the right name and a cache definition whose name, pivot table name, sheet id and file path are all populated. With only a cache path, only a cache is produced. Ideally the test sets the metadata using the same constants, so the reader and writer contract is pinned down in one place.